The system integrity check reports its results with unclear enum names. SifNotExist, SisNotValid and SisValid are cryptic abbreviations that make logs and calling code hard to read. The result states and per-file errors need descriptive names that say what happened: file not found, compromised, trusted.

Today the integrity routine collects a line per missing file into a StringBuilder, tagging each with ESystemIntegrityFileError.SifNotExist. If anything was collected, it puts the text into info and returns ESystemIntegrityState.SisNotValid. Otherwise it returns SisValid. The behaviour is fine. The trouble is the member names. The "Sif"/"Sis" prefixes are unclear, and because the file error is formatted with {1}, its name ends up verbatim in the info text. I'm renaming the members rather than adding descriptions or a mapping layer: the enum name is what reaches the output, so renaming fixes both the code and the message.

The renamed members are SiFileNotFound, SiCompromised and SiTrusted. Their definitions live in the enum declarations, and every other consumer of these values probably needs updating too. Anything that compares against the old strings in the info text would also break and still needs a look. A test should pin that a missing file yields SiCompromised with "<name> - SiFileNotFound," in info, and a clean run yields SiTrusted.